The color blob tracker misbehaves in several edge cases. If the camera disappears or a frame grab fails, the capture loop does not stop cleanly and tracking never reports itself inactive. With a steady blob, the depth output is infinite instead of 0 until the radius has actually varied. The UI thread can read the tracking color range while it is half rebuilt. A sample point or calibration table set during a loop pass can be mispaired or lost. An exception in the loop leaves the camera and other native objects undisposed. All of these should be fixed.

The tracking loop runs on its own thread and shares several fields with callers on the UI thread. Each shared field has its own race. SetSamplePoint writes trackedW and then trackedH. The loop treats -1 as "no pending sample", probably keyed off the x coordinate. So the loop can see a fresh x while y still holds the previous value and sample the wrong pixel. If I write trackedH first and trackedW last, the x value acts as the "ready" signal. By the time the loop sees a new x, the matching y is already in place. The calibration table has the same shape of problem. The loop reads calibrationTable, passes it to ConfigureCaptureProperities, and then sets it to null. A table set between the read and the null is silently dropped. Using Interlocked.Exchange to take the value and clear it in one step closes that gap without adding a lock.

trackingColorRange is cleared and refilled in place while the UI thread may be enumerating or indexing it. A reader can see an empty list or one with a single entry. Building a new two-element list and assigning it in one reference write means readers only ever see the old list or the complete new one. I am not doing the same for trackingColorPoints; its Clear stays as it is.

cap.QueryFrame() returns null when the camera is gone or the grab fails. The code then passes that null straight into CvInvoke.CvtColor. I want an explicit end instead: set Active to false and break out of the loop, so IsActive reports the loss and callers can react. Whatever runs after the loop, including ResetCaptureProperities, still runs on this path because it is a normal exit.

The depth value is computed as 1 minus currentRadius divided by the gap between trackedRotatation[1] and trackedRotatation[0]. Those hold the largest and smallest radius seen. For a blob that has not changed size they are equal, so the division is by zero and the output is infinite. Checking that the larger value strictly exceeds the smaller before dividing avoids this, and the output falls back to 0 exactly as it does when sizeMethod is 0.

Cleanup also needs fixing. element, cap and blobDetector are disposed only after a normal exit, while hsv is already in the finally block. Moving those three disposals into the finally block releases the camera even when the loop throws. ResetCaptureProperities stays where it is, so it is still skipped on a throw, as its comment says.

Tests should pin down two behaviours. First, a static frame with a matching blob and a nonzero size method should produce a depth output of exactly 0. Second, starting the tracker on a camera source whose backing image has been deleted should end with IsActive returning false. The race fixes are hard to hit reliably in a test, so they rest on the code change itself.